The holder class for opened subject dialogs has the meaningless name `native.uu`, and the native pointer type it wraps is called `shared.la`. That makes the dialog-tracking code hard to read and maintain. These types need descriptive names that say what they hold, with no change in behaviour.

Right now `subject_dialogs_` maps each `CmdData` to a `native.uu`. The cleanup loop disposes every such holder and then clears the dictionary. A reader cannot tell what `uu` is without opening the class. Inside it, `release`, `release_`, `op_FunctionCall` and the `native_` field all use `shared.la *`, which is just as opaque. The class really owns a reference to a native opened-subject object and drops it through `Module1.Unique_delRef`. I'm naming it `OpenedSubjectHolder`, and the pointer type `OpenedSubjectPtr`, so the names match that role.

This is a pure rename, so the disposal order and the dictionary semantics stay as they are. In this file, only the `foreach` loop variable and the dictionary's declared type and initializer change. The `shared.la` type itself is defined elsewhere. I still need to find and update every other user of `uu` and `la`, probably the native interop glue in `Module1`. A clean build is the main check. Beyond that, a test that opens and closes subject dialogs should still pass unchanged.